Each time the lamp failure runtime report is generated, it leaves its wait timer running and stays subscribed to PropertyChanged on every area runtime object it checked. Old reports are then kept alive and keep reacting to area changes. Generating a report should release both once it finishes.

Right now the report makes a first pass over the areas. For any area that has no NumberOfLampsFailed yet, it records the id in areaIds and attaches areaRuntimeDomainObject_PropertyChanged to that area's runtime object. It then sleeps in a loop while waitingTimer runs, and finally calls GetLampFailureStatus(area, true) to add the rows. The timer is never disposed and the handlers are never detached. The area runtime objects probably live longer than the report, so each generated report stays reachable through those handlers and its handler keeps firing.

I'll dispose waitingTimer as soon as the wait loop exits. In GetLampFailureStatus, when addToDataTable is true, I'll detach the handler from areaRDO. That second pass visits the areas again even when one still has no count, so that is the one place where every subscription can be removed. Unsubscribing only inside the handler, when a value arrives, would leave areas that never report still subscribed. Removing with a new delegate instance works because delegates compare equal by target and method. Removing a handler that was never attached is a no-op, so areas that already had a count are not a problem. The row rule stays the same, and only positive counts produce rows.

A test should generate the report and then raise PropertyChanged on an area runtime object. It should check that the report's handler no longer runs, and it should include an area that never received a count.